When a MOBA match's client level opens, the screen shows nothing between arriving on the level and the match starting. The MOBA HUD only appears once the server starts the game. Players should see the MOBA loading screen with the match's two teams while they wait. When the match starts, the HUD should take that screen's place rather than sit on top of it. Without this, the wait looks like a blank or broken screen, and the teams picked in champion selection are never shown.

Today InitiateFlow looks for a MultiplayerComponent on the world root. With none, the fight HUD shows. With one, it only subscribes MatchStartedHandler to OnStartMultiplayerGame, and that handler pushes MobaHUD. So nothing is pushed until the match starts. RegisterMenus builds containers for HUD, MobaHUD, the generic LoadingScreen and Victory, but not for the MOBA loading screen. That screen cannot be opened from this root as things stand.

I'll push MobaLoadingScreen in the match branch before subscribing, and add it to the menu types RegisterMenus wraps in their own containers. In the handler, MenuStack.Switch replaces the loading screen with MobaHUD instead of pushing over it. A push would leave the loading screen under the HUD for the whole match.

The loading screen needs the teams. The level root creates a fresh MultiplayerBridge, so the player and team have to carry over from the bridge that loaded the match level. That handoff happens in the bridge through static fields, consumed once.

The screen also loses and regains focus when the level's generic loading screen shows over it. Its OnFocusOut must remove the placed loadout items so the next focus-in doesn't add duplicates. Its slots are looked up by "mc_item" + i and must exist up to the bigger team's count, or AddChild throws. I should confirm the symbol provides them.

A test should pick a champion from the hub and reach the match level. Before the lobby ends, the top of the menu stack should be MobaLoadingScreen. After the start, it should be MobaHUD, with the loading screen no longer on the stack.